The check that decides whether a connected device uses the newer SMS data structure only recognises iOS 6. Devices on iOS 7 and later are treated as old versions, so their messages get read with the wrong layout. Any iOS version 6 or higher should be recognised.

IsHighIOSVersion currently takes the first character of ipod.DeviceInfo.Version and tests whether it contains "6". That only works for a single-digit major version equal to 6. A version string like "7.0" fails the test, and "10.3" yields '1', which also fails. So every newer device falls back to the old SMS structure. A naive digit comparison on that first character would still break at iOS 10 and above. The right thing is to take everything before the first '.' as the major version, parse it as an integer and compare with >= 6.

I'll use int.TryParse so that an empty or non-numeric version string simply leaves the result false rather than throwing. The null-ipod exception stays as it is. The doc comment needs updating to say "6 and above". Tests should cover "5.1" → false, "6.0" and "6" → true, "7.1" → true, "10.2" → true, and a malformed string → false.